On Mono, clicking, dragging or releasing over a box whose display is disabled (the normal state outside a port trap) lands at the wrong place on the design canvas. The coordinates are off by the display's offset, so hits and drags go astray. Separately, with one or more items selected, the context menu leaves Cut disabled. Both should behave as they do on .NET.

Today OnMouseDown, OnMouseMove and OnMouseUp trust e.X and e.Y as canvas coordinates. Under Mono, presses and moves over a disabled child display are routed to the canvas but keep the display's own coordinates, so hit-testing, selection and dragging work on the wrong point. I think the cleanest fix is to rebuild the event from where the pointer actually is. PointToClient(MousePosition) gives the canvas-relative point no matter which control the event came from, and I keep Button, Clicks and Delta from the original. I put this in a small helper and call it first in each of the three handlers, before base gets the event, so every later use, including pan and context-menu placement, sees the corrected point. On a runtime that already sends the right coordinates this should be harmless, apart from the small lag between the event and the pointer read.

While in OnMouseDown I also fix the context-menu mask. With at least one selected group it currently turns on Group, Copy and Link, and leaves Cut off. Group is handled on its own in the next branch, which needs more than one group, so the first branch should turn on Cut instead. A test should pin down that a press over a disabled display maps to the right canvas point, and that Cut shows for a single selection while Group shows only if the count is above one.